This code no longer compiles against the reworked explorer and selector types. The explorer's selected node now has a more specific node type, and the inplace selector's master object is no longer a plain reference. The desktop refresh and the base-instance selector path should build and behave as before.

Two spots here break after the type rework. In the refresh path that looks at the first explorer, I assign `cFirstExplorer.Explorer.SelectedNode` to an `AlfaNode` local. Elsewhere the explorer's `SelectedNode` is now used as an `AlfaExplNode`, for example in the bookmark desktop's collapse handling. So I declare the local with that type. The only thing I then read is `Reference`, which I expect `AlfaExplNode` still exposes. That needs a quick check, but it avoids a cast or a downgrade to the base type.

In the inplace selector handler, `selector.MasterObject` is assigned straight into a `QuanoLix.AlfaReference`. That no longer matches, because the master object is now a richer object, not a reference. I take its `BaseReference` instead, since this path only serves "BaseInstance" operations. I still need to check that `MasterObject` can't be null at this point. I also need to check that `BaseReference` is the reference that code further on expects.

A test should pin down that the base-instance selector still acts on the same base object.